The test harness's per-run reset and the scenario tests carry setup that does not belong there. Several tests, and the harness's NewPlayer helper, each pin UnityEngine.Random.seed to 1 themselves. The reset also touches gacha-screen flags and signs out of PlayGameServices. Randomness should be handled in one place rather than repeated by every caller. The reset should restore only state that would otherwise leak from one run into the next. The comment describing the lesson drag also names the rows the wrong way round, which misleads anyone editing the step string.

Right now the harness's reset clears a long list of statics: client data, menu selections, the unit unlock flags and menu-control counters. Among them are MMGachaCommon.EVOLUSION_MODE, m_GachaProduction and RESULT_MODE, plus a call to PlayGameServices.signOut(). NewPlayer and at least four tests in other files open with UnityEngine.Random.seed = 1 before playing their first steps. That repetition is easy to forget in a new test. A per-call seed also hides whether the harness itself gives a reproducible start. I want callers to stop seeding, so the seed lines go from NewPlayer and from every test that sets it. I still need to confirm that determinism comes from the harness's own start-up before I rely on it.

For the gacha flags and the sign-out, I'm probably dealing with entries that no longer earn their place in the reset. The gacha fields look like they belong to screens these runs may never reach. signOut reaches into a platform service from test code. I would rather keep the reset to state a fresh run really inherits than add to it defensively. The open question is whether the game sets those gacha flags itself when the screen opens. If it does not, a later gacha test could see leftover values, and that needs checking before I drop them.

The SN drag visits the y=216 panels from x=560 down to 80, then the y=72 panels from 80 back up to 560. The old comment called the first group the bottom row. The corrected comment calls it the top row taken from the right, then the bottom row from the left. The string itself is unchanged.

What the tests should pin down is unchanged behaviour without the explicit seed. FirstRun still has to reach "clear_quest3 1000" in the server log, and the follow-on runs after Restart still have to pass.